The test that a button moves other buttons without cascading only flips a toggled button from open to closed, and only that button is wired to the bridge. I want it to also prove that buttons becoming open, whether toggled or explicitly opened, do not fire their bridge.

Right now the test leaves `reversed` open and links only it to the bridge through `kopru`. Pressing `main` then flips it to closed, and the test checks that the bridge stays inactive. That is a weak check. A cascade would most likely show up when another button ends up open, because that is the state in which it would act on its bridge. In the current setup the only button linked to the bridge ends up closed, and `opened` is not linked to the bridge at all. So a cascade could slip through unnoticed.

I will close `reversed` first so the toggle carries it from closed to open, and I will give both `reversed` and `opened` the same bridge. The expected tuple becomes (true, true, false): `reversed` toggled open, `opened` opened, `closed` closed. The bridge `KopruKontrol` must stay inactive, which pins down that neither of the two newly opened buttons triggers its own bridge action. No production code changes; this only tightens the test.